When an image's name is among both the requested and the downloaded addresses, the existing image is loaded twice and joins twice, so it shows up duplicated in the product's images. Each stored image should appear once, matching how the other overload already behaves.

This method queries db.ImImages twice. The first query matches names in imagesToDownloadUrl and the second matches names in imagesDownloadedUrl. It then appends the second result to the first with AddRange. A name present in both lists yields two equal entries in existingImages, and each one joins against the metadata. I want to append only what the first query did not already return, using Except. The projections are anonymous types from the same method with the same shape, so they compare by value. Except therefore drops the overlap and also any repeats within the downloaded results.

I materialise the Except result with ToList before calling AddRange, although Except reads all of existingImages into its set before yielding anything, so it would not be reading existingImages while it is being added to. I also update the comment. The allMetadata concatenation of requests and results may still list a URL twice, so the later join probably needs a look too. A test should pin down that a name in both lists produces a single existing image and a single joined result, and that names appearing in only one list are still kept.